Updating the reflection with a full rescan that starts at the root does not work today. It should leave exactly the entities the platform reports, drop everything that disappeared, and keep the root's children in the reported order. Without this, full refreshes cannot be relied on.

When `PlatformReflection` replaces a subtree, it removes each old entity from `m_entities`. It then unlinks that entity from its parent's list through `m_children.ContainsKey(e.ParentID)`. For a subtree rooted below the top this is fine. When the rescan starts at the root itself, the old root is among the removed entities, and its `ParentID` is null. If `m_children` is a plain dictionary, as it probably is, `ContainsKey(null)` throws, so the whole update fails. A root has no parent to unlink from, so I skip the unlink when `ParentID` is null. A sentinel key for "no parent" or special-casing the root elsewhere would add more moving parts than this guard.

In the existing controller test I add a step after the partial updates. It is a rescan built from root with children b then a. The step should pin down three things. The update returns `ReflectionResult.OK`. The entities become exactly a, b and root, so the earlier b1 and d are gone. `GetChildren` of root is b then a, in reported order. The existing `MergedReflection` error check still comes after this step.